The main launcher window has buttons for Cerberus, RT50 and MX9000, but none for the FIP flow instrument. A FIP main window with its own dialogs now exists, but a user has no way to reach it from the launcher. Add a "FIP" entry to the launcher so clicking it opens the FIP window. It should sit with the other device buttons and match their look, so FIP users can connect the same way as everyone else.

The launcher's designer file declares a `Button` for each supported device (`cerberusButton`, `rt50Button`, `mx9000Button`). Each has a fixed location and a click handler, and each is added to `Controls`. `mx9000Button` sits at (12, 126) inside a 284×166 client area. There is no FIP entry, so the new `frmFIP` can't be opened from here. The tests expect to do exactly that: they click a field named `fipButton` on `frmMain` and then look for exactly one open `frmFIP`.

I'll add `fipButton` in the slot just above MX9000, at (12, 94) and 260×28. That leaves a 4-pixel gap before `mx9000Button` at y 126, so the client size can stay 284×166. Its text is "FIP" and it uses `UseVisualStyleBackColor` like its siblings. It's declared beside the others, added to `Controls`, and wired to `fipButton_Click`. I'm keeping it in the designer file rather than creating it at runtime, because the tests find the button by field name and the designer stays editable. I'm giving it `TabIndex` 3. I still need to check that this doesn't clash with the tab index of `mx9000Button` or `rt50Button`, and that none of them already overlaps y 94.

The handler `fipButton_Click` has to exist in the form's code-behind. It should probably open `frmFIP` the same way the Cerberus and RT50 handlers open their windows. The test should pin down that clicking `fipButton` leaves exactly one `frmFIP` open. It should also check that the form connects to the simulated port and fills in the serial number.